The random code generator carries leftover logic that does nothing for the result: a timer call before building the code, and a tracked value in the character-picking loop that is assigned but never read. Strip it so the generator is easier to read and maintain.

Today the generator calls TimerStart() before picking a character set by IGrade. SplicingCode then loops len times. On each pass it draws an index with RandomNumberGenerator.GetInt32(seed.Length) and appends that character to strcode. It also copies the index into num whenever the two differ, but num is never read, so it has no effect on the output. I'll delete num and rename newStarta to index, since that is what it holds.

TimerStart() looks like a leftover that doesn't feed the code being built. Before dropping the call I still need to confirm it has no side effect that other code relies on, and whether it becomes unused. The character sets, the IGrade branches and the length handling stay the same. A test should pin down that the output has exactly len characters, all taken from the seed for the chosen grade.